When I buy an upgrade in the shop or switch the sound off and then go back to the menu, the purchase and the sound setting are lost. Coins come back, the upgrade level drops, and the sound turns back on. These choices should survive moving between scenes, and they should be written to saved preferences when a level starts, so that players keep what they paid for and what they set.

Right now MainManager.Start calls LoadInformation.LoadAllInformation on every scene load. GameInformation is static and outlives scene loads. So whenever a scene with a MainManager comes up, such as the menu after the shop, it reads the old values back from PlayerPrefs and overwrites whatever changed in memory but was not yet saved. The shop purchase and the sound toggle are lost that way. I want the saved values read only once per run, at the first scene, so I'll add a private static informationLoaded flag in MainManager and guard the load with it. The other option is to save after every purchase or toggle. That still leaves Start clobbering any other in-memory state, so the one-time load fixes the actual cause.

A static flag carries over between tests. SceneTest's setup therefore has to reset it through reflection before it calls LoadAllInformation, so each test behaves like a fresh run. The test should buy stamina with 75 coins and toggle sound in the shop, then load the menu and step. It should check that GameInformation shows 65 coins, stamina 1 and sound off. After StartPlayLevel it should check that PlayerPrefs holds the same values under coins_overall, STAMINA and settings_sound.